When the host is started the way the README shows, with only the streaming assets folder and no frame count, it never returns if main.lua is missing or raises an error. The first-load error is recorded, but the loop keeps ticking. It should stop on its own and exit with code 1, so scripts and CI notice the failure.

The host also needs an optional app package argument, so the first-run unpack panel runs as it does on the phone. It should be accepted alongside the frame count in either order.

Lua scripts also need to construct UnityEngine.WaitForSeconds and get a clear type error when given a bad argument.

Today Main checks for at least one argument and sets Application.streamingAssetsPath. It reads args[1] as the frame count, defaulting to int.MaxValue, and builds the boot scene inline: a disabled LoadingFirst with PlayMovie handing on to it. It then ticks while i < frames and !EngineLoop.quitRequested, and only after the loop returns 0 or 1 depending on LoadingFirst.errorMsg. Nothing in the loop condition looks at errorMsg, so when the first load fails and no count is given, the host spins forever.

The fix for the hang is to add LoadingFirst.errorMsg == null to the loop condition. I also want a single place that builds the boot scene. StartTests and PlatformTests each keep their own copy, and the PlatformTests copy also wires an AppDataDecomper with its Text, Slider and progress object. I'll pull this into a public static Boot(streamingAssets, package) that returns the LoadingFirst. When a package is given, Boot sets Application.dataPath to it and hangs a disabled decomper on loading.decomper. Main and both test classes then share the same scene, so the tests can't drift from what the host actually runs. PlatformTests can take .decomper from the result and stop setting dataPath itself.

For arguments, everything after the folder is classified by int.TryParse: a number is the frame count, anything else is the package, made absolute with Path.GetFullPath. This lets either argument come first. One edge case: a package path that parses as an integer would be taken as a frame count, which I accept. The usage line should mention the package.

In StartTests, Boot becomes an instance method because it needs the assets field. The missing-script and failing-script cases should call Main with only the folder, run it on a task with a 10-second wait so a regression fails the test instead of hanging it, and assert that it returns 1 and that errorMsg names main.lua or boom. The test clears errorMsg between runs. Main doesn't reset it, so a stale value would probably end the loop at once.

Separately, the Lua test should show that UnityEngine.WaitForSeconds(0.5) comes back as a WaitForSeconds, and that calling it with a table fails with "expected, got table". I still need to check how that constructor is bound.